The event handlers on the Defender form still carry the designer's default names, such as cyberButton1_Click, cyberButton2_Click, lostButton2_Click, HopeSwitch1_CheckedChanged and HopeSwitch2_CheckedChanged. The controls they serve have long since been given meaningful names. Because of the gap, it is hard to tell which handler belongs to which control, and comments and callers that cite the old names mislead readers. Each handler should be named after the control it serves, with no change in behaviour.

Today the scan button (btnStartFullScan) is wired to cyberButton1_Click. The folder button (btnSelectFolder) goes to cyberButton2_Click, and the picture box hopePictureBox1 goes to lostButton2_Click. switchVerboseLogs uses HopeSwitch1_CheckedChanged, and swtchIncludeSubFolders uses HopeSwitch2_CheckedChanged. The API toggle switch, swtchAPIActivationToggle, is hooked to btnAPIActivationToggle_CheckedChanged, which reads as if it handles a button. lostButton2_Click is a clear case of drift: its name points at a button, but it handles a picture box. I'll rename each handler to follow the ControlName_Event convention, so the wiring explains itself. The bodies stay untouched; this is a rename only.

A rename like this breaks the build if any reference is missed, so the designer subscriptions need updating along with the handlers. So do the label click handlers that forward to the scan handler, the runtime subscription for the API toggle, and the _searchButtonEnabledTimer lambda that calls the subfolder-switch handler directly. The comment in the scan handler that names HopeSwitch2_CheckedChanged also needs the new name, or it becomes stale. I'll search the whole project for each old identifier, including .resx files and any reflection or string references, before I call it done. There is no new logic to test. A successful build, plus a quick manual click-through of each control, confirms the wiring survived. That means checking that the verbose switch, the subfolder switch, folder picking from both entry points, and start and stop of the scan all still work.